The whitelist validation loop names each split entry `ip1`, right next to the parsed `ip`. That is easy to misread, because an entry may be a wildcard and not an address at all. The loop should read clearly, with validation results unchanged.

The validator splits the whitelist value on '|' and walks each piece as `ip1`. A piece ending in '*' is skipped. Otherwise it goes to `IPAddress.TryParse` with an out variable called `ip`. On failure it returns a ValidationResult reading "Invalid IP given in whitelist: " followed by the piece. Two names that differ only by a digit invite mistakes, such as putting the parsed `ip` into the error message instead of the raw text. `ip1` also implies the value is already an address, which the wildcard branch shows it need not be. I rename the loop variable to `entry` and use it in the EndsWith check, the TryParse call and the message. I keep `ip` for the parsed result, since that is what it holds.

This is a rename only. The conditions and the message text stay the same, so no caller or other file needs to change. Whether the wildcard acceptance described in the comment is too loose is a separate question that still needs a look. I leave it out of this rename rather than mix a behaviour change into it. A test should check three things. A list of valid addresses passes. An unparsable entry fails. The failure message contains that entry's original text, not a parsed value.